The shared helper that every wand definition uses to choose its base prefab and to build each spell is still called W20Kit. The name does not say what it is for, and it no longer fits the rest of the mod. The Gray ice wand, the Saitama, Mob and Eren wands, and the other wand definitions should all refer to the helper by its new name, including in their doc comments. Nothing else should change: the mod must still build, and every wand must keep the same spells, names, charges, recharge times, secret flags and donor spells it has today.

Right now the Gray wand definition hands both of its jobs to W20Kit. PickBase returns W20Kit.PickBase(catalog), and its summary comment says the base prefab comes entirely from that helper. Setup first checks the blueprint, then makes five W20Kit.Add calls: Ice Make: Lance, Floor, Shield, Bridge, and Ice Devil Slayer. Each call passes the template, the catalog, the blueprint, a display name, a key, the configured charges and recharge, a secret flag, and two game spell names. The Saitama, Mob and Eren definitions follow the same pattern against W20Kit.

Nothing is broken in how these definitions behave. The problem is the helper's name, which is opaque and which I am changing to JinwooKit. That class is probably declared in a file of its own, which gets the rename, so every call site has to move with it or the project will not compile.

I could leave a thin W20Kit class that forwards to the renamed helper, or add a using alias in each file. I'm not taking either route. A forwarding shim keeps two names alive for the same thing and invites new code to pick the old one. An alias only hides the old name file by file. A straight rename of every reference is mechanical and leaves one clear name.

Each call needs care so that only the type name changes. In this file the Lance, Floor, Shield and Bridge calls must keep passing false for the secret flag, while Ice Devil Slayer keeps Cfg.GrayDevilSecret.Value. Each call must keep its two trailing spell names in the same order, including the SPELL_TEL_TELE_LOCK that Floor and Bridge share. The same holds in Saitama (Serious Punch reads its flag from config), Mob (??? 100%) and Eren (Titan Shift). The PickBase summary comment in this file names the helper, and so does the Mob class summary, so those comments need updating too or they will point at a name that no longer exists. Other wand definitions I haven't touched yet also need the same treatment. I still need to search for any string-based or reflective use of the old type name, for example in logging or config keys, though I expect none.

To check the result, I'll first confirm that the project builds and that a search for W20Kit finds nothing. Then I'll load each wand and check that it still ends up with its five spells, each with the same display name, key, charges, recharge, secret flag and donor spells as before. For the Gray wand, the spell array should still list Lance, Floor, Shield, Bridge and Devil.